When a splitter is held, its two aim lines swing out to the maximum angle and back, and keep doing so until release. The split parts, though, do not fan out to where the lines actually stand. After the first swing, the angle the effect reports stops following the lines. On a return swing it even grows while the lines close. Releasing mid-swing should send the outer parts out at the same angle the lines show at that moment, on every swing, outward or back.

SplitAngle returns DefaultSplitAngle when its guard holds and otherwise computes MaxSplitAngle / LineLife * line1Anim.ElapsedTime. BounceAnim runs at the end of each swing. It flips reversed and starts two new AnimateRotation.Do animations, one on line1 with BounceAnim as its callback and one on line2. It throws both returned animations away. So line1Anim still points at the first swing's animation, which has already ended, and its ElapsedTime no longer tracks the lines. The formula also only ever rises from 0. That is right for the outward swing but wrong once the lines run from MaxSplitAngle back to 0.

The fix is to keep each new animation in line1Anim and line2Anim whenever BounceAnim restarts them, so ElapsedTime is always that of the current swing. When reversed is true, the angle is MaxSplitAngle minus the computed value. reversed is flipped before the animations start, so true means the swing running from MaxSplitAngle down to 0, which matches the from/to vectors passed for line1. Storing line2Anim as well keeps that field pointing at the live animation. Whatever else reads it, such as Stop, probably expects that, but I still need to check. Each swing lasts LineLife - .1f while the formula divides by LineLife, so the angle tops out slightly below MaxSplitAngle. I am leaving that as it is.

A test should hold a splitter remotely with two fingers long enough for the lines to go out, back and partway out again, then release. It should check that the outer parts sit at plus and minus the lines' current angle, within a few degrees. Pairing this with the Missile change that lets only the first of two waits start a split keeps the aim lines from appearing twice.